The Tea2Data class is cluttered with casts that do nothing. Every place that logs an ApcidbException and then throws it first casts the new exception to Exception before handing it to log.Error. A companion class, DatabaseAll, casts dictionary lookups to MainSoftware? even though GetValueOrDefault already gives that type. These casts make the error paths harder to read and suggest a type problem that isn't there. Clean them up so that each error is still logged and thrown as before, and the lookups still return the same values.

In Tea2Data, each failure branch checks an APCIDBReturnCodes result against SUCCESS. On failure it builds an ApcidbException from a message, the return code cast to byte and sometimes an ApciDbFunctions value. It then writes throw log.Error((Exception)new ApcidbException(...)). That pattern appears in the unit conversion path, in the first-unit and next-unit lookups for a quantity code, in DBTestGetTestInfo, and in the SID caption lookup. The (Exception) cast is an upcast. An ApcidbException can be passed wherever an Exception is expected without it, so the cast changes nothing. It only adds noise and makes it look as if the argument type needs attention.

I'll drop the casts and leave everything else in those statements as it is: messages, the (byte) casts on return codes and the ApciDbFunctions arguments. One thing I need to check first. If log.Error is generic, or has an overload that takes a more specific type, removing the upcast could change which overload is picked or change the static type that comes back and gets thrown. I'll look at its signature before I change anything. If it is generic, it would now infer ApcidbException. That still works with throw, and it keeps the same runtime object. The (byte) casts on returnCode and retval stay, because they are real conversions.

DatabaseAll has the same pattern. GetMswByPartnumber and GetMswById wrap GetValueOrDefault in (MainSoftware?). That cast is probably redundant if the dictionaries hold MainSoftware values, which I'll confirm from their declarations. The comment on GetMswById saying it throws when MswIdToMsw hasn't been built stays true, because dropping the cast doesn't affect that. There may be other redundant casts of this kind elsewhere in the project that are worth a search, but nothing else has to change for this cleanup.

This is a behaviour-preserving change, so tests should pin down that nothing changed. A failing APCI DB call should still log and then throw an ApcidbException that carries the same return code and function identifier. A missing partnumber or id should still return null, and an existing key should return the stored MainSoftware. If the build compiles with no new warnings and those existing paths still pass, I'm done.